The DataLayerDtos wrapper methods for sectors, sector machines, task management, training, users and user reasons are buried under summaries and inline comments. These explain one-line calls that forward to GenericRepository. Most of them restate what the code already shows: the GetAll argument, the ToList copy, and the UpdatedAt stamp set with DateTime.Now. Some compare this class with lists elsewhere in the partial class and can quietly become wrong as other files change. I want this file reduced to the plain methods, with no change in behaviour, so it is easy to scan and matches the cleaned-up sibling partial files.

Every method in this part of DataLayerDtos is one call into GenericRepository. The GetAll wrappers call GetAll and then ToList. The sector list passes "number", the task management and training lists pass "name", and the sector machine list passes nothing. Get, Insert and Delete pass their argument straight through. Each Update first sets dto.UpdatedAt to DateTime.Now on the caller's object and then calls Update. Every sector method carries a summary, as do the Update methods of the other entities named above and several GetAll methods, and the sector methods also have inline comments, describing exactly these facts.

These comments describe the code rather than explain it, and some are already shaky. The sector summary says task management and training pass "name" and "the rest pass nothing". The "rest" belongs to a partial class, though, and in another file the News lists call GetAll with "name", true and "". That makes "unlike most lists here" misleading. The training and sector machine notes contrast themselves with the sector list, so their text depends on code they do not sit next to. Comments that cross-reference other methods go stale whenever one of those methods changes. The clearer fix is to let the one-line bodies speak for themselves.

I could rewrite the comments so they are accurate, or gather them into one class-level note. Both leave text that has to be kept in step with code that is already obvious. The repeated bodies also suggest folding the stamp-then-update pattern into a generic helper. That would change the structure and call paths of many methods and goes beyond a cleanup, so I keep every method and signature as it is. I only delete the comment blocks. Any detail that truly mattered, such as local time versus UTC, is still visible in DateTime.Now.

The edge cases are about keeping behaviour identical. Each GetAll argument must stay exactly as it is: "number" for sectors, "name" for task management and training, and none for sector machines. Each Update must still stamp UpdatedAt before calling the repository, using DateTime.Now and not UtcNow. That way the caller's object still holds the new time when Update returns false, and stored stamps stay comparable with older ones. Insert must still leave UpdatedAt untouched, and Delete must still go by id alone. Since I only remove comment lines, none of these should move, but I will re-read each method body afterwards to be sure no statement went with its comment.

Sibling partial files of DataLayerDtos get the same treatment: the News file, the employee fingerprint and month balance file, and the soft-delete file. In the News file I also drop the redundant parentheses around GetAll and the temporary locals such as newID and isUpdate, and I pass the Guid to Get without the object cast. That last change probably needs a check that it still resolves to the same Get overload. In the soft-delete file the short summary stays and the SELECT query is renamed to querySelectIds. Other files likely follow the same pattern and need the same care to keep their bodies unchanged.

A test should pin the behaviour the comments used to describe. It should check that GetAllSectorDto asks the repository for "number" and that task management and training ask for "name". It should check that Update sets UpdatedAt on the passed dto before the repository call and that the value stays even on a false result. It should also check that Add leaves UpdatedAt alone. Whether GenericRepository can be faked for this still needs a look. If it cannot, a clean build plus a review of the method bodies is the minimum guarantee.